The remote-access settings page has no tests for how access-restriction entries turn into the "allow all connections" checkbox and the white and black lists, or for what gets written back on save. The behaviour is subtle: catch-all entries are not shown as list items, and saving has to add or leave out a catch-all depending on the checkbox and lists. It also affects whether remote access stays on. A regression here would quietly change who can reach the licence manager. I want tests that pin down both the loading and the saving behaviour.

The settings tests already have a `Config` helper that reads the named elements under `config` from the state file, and one test, `LoadsRemoteAccessAndSavesEditsAfterAPause`. Nothing yet covers the `access_restriction` entries. I am not changing `SettingControl` itself. I want to record how it reads and writes these entries today, so that later edits cannot shift it unnoticed.

Each case needs a fresh control built from a known state, so I will add a small `LoadSettings` helper. It makes a new work dir with `Ui.NewWorkDir(null)` and writes a `state.xml` holding `accesstoremote` 0 plus whatever config fragment the test passes in. It then creates the control, gives it a `ToolStripStatusLabel` and calls `LoadCurrentServers`. Passing the fragment as a string keeps each case readable inline.

For loading, three shapes matter. With `accessfromremote` 0, both `checkBoxRemote` and `mc_checkBoxAllowConnect` should be unchecked. With allow=a, deny=b and a trailing allow=all, the allow-connect box should be checked, and the lists should hold "a\n" and "b\n". The interesting case is allow=a, deny=all, allow=all. Here the box should be unchecked and the black list empty, so the deny=all entry decides the box and is not shown as a name, while the later allow=all does not override it. Probably the first catch-all wins, and this case pins that down.

For saving, `Apply` is private, so the test calls it through reflection rather than opening up the control's API just for tests. It then reads the state file path from `LICENSE_MANAGER_STATE`. A theory covers three cases. With allow-all checked and empty lists, `accessfromremote` stays 1 and no restriction entries are written. With allow-all off and both lists filled, the result is allow=a, deny=b, then deny=all at the end. With allow-all off, no white list and a black list of b, only deny=b is written and `accessfromremote` becomes 0. The test records that last behaviour as it is today. I won't claim it is the intended design.

Order matters in the saved entries, because the catch-all has to come last. So the assertion compares whole arrays, not sets. The `Apply` call runs inside `Ui.Run`, and the assertions run after it returns. That ordering relies on `Ui.Run` finishing the UI work before returning, which I should confirm. The list text uses "\n" separators, so the expected strings keep that exact form.